Saving business partners through the WebApi fails or misbehaves in several common cases. A partner sent without a plain (Simples) address, without Empresa on its billing or delivery address, or without a representative or carrier hits a null reference and ends up in the generic error path. In a batch, one item's failure can delete addresses that belong to other partners, and the delivery address is never cleaned up. The update path also drops a valid client representative. Foreign-key failures are reported as plain errors when they should be Rejected. Partners with optional data omitted should save cleanly.

The save loop builds `item.Entity` and dereferences many optional parts without checking them. It sets `EnderecoCobranca.Empresa.ID` and `EnderecoEntrega.Empresa.ID` to `Guid.Empty` even when `Empresa` is null. It adds the stored Simples record to `Enderecos` even when that list is null. It resolves `Representante.Empresa` and `Cliente.Transportadora.Empresa` by code without checking that they exist. After `biz.Save`, the code reads `EnderecoEntrega.Empresa` and `EnderecoCobranca.Empresa` directly. It also calls `FirstOrDefault` for a Simples address and then uses the result without a null check. The existing comment already says this throws when there is no Simples address. Each of these optional parts is a null reference waiting to happen.

The cleanup list is also wrong in two ways. `ListEndereco` is a property of the controller and is never reset between items, so a failure on one item probably deletes addresses created for earlier items in the same batch. Second, after saving the delivery address, the code records `EnderecoCobranca.ID` instead of `EnderecoEntrega.ID`. That means the delivery address is never rolled back, and the billing ID may be added twice. I'll clear the list at the start of each item, before the stored addresses are fetched, and record the delivery ID. I'll also update the doc comment, since the list now covers the partner being saved rather than the whole request.

For the null cases I want the least change in behaviour. Where an address is saved with a placeholder company, I create an `Empresa` with `Guid.Empty` when none was sent rather than skipping the save. That way the address still exists and is later relinked to `item.EntityID` by the existing post-save block. Representative and carrier resolution only run when the nested `Empresa` exists, and the carrier is still nulled when its code resolves to `Guid.Empty`. After the partner save, I use null-conditional access and guard `enderecoSave` on both the ID assignment and the `_bizEndereco.Save` call. I'll rewrite the comment so it no longer describes the throw. One edge case: if `Enderecos` is null but a stored Simples record exists, `Enderecos?.Add` skips it. In that case nothing is relinked through `enderecoSave`, which the new comment reflects.

In the update path, the block for `Cliente.Representante.Empresa` resolves the ID and then unconditionally sets `Empresa` to null. That throws away a valid representative. It should match the pattern used elsewhere and only drop the reference when the code resolves to `Guid.Empty`.

The error helper that deletes `ListEndereco` entries always marks the item `Error`. A foreign-key violation is a data problem in the request, not a transient failure, so it should be `Rejected`. I'll check `ex.Message.Contains("FOREIGN KEY")` in both the normal branch and the `AggregateException` branch. I'll base it on the original `ex`, because that is the message being reported. The match is case-sensitive and depends on the database's wording, so the other error handlers probably need the same look for consistency. I'll also extend the summary to mention the Rejected case.

Tests should pin down several cases:
- A batch of two items where the second fails leaves the first item's addresses intact.
- A failing item deletes its own delivery address.
- A partner with no Simples address, no `Empresa` on its addresses, or no representative or carrier saves successfully, and its addresses end up linked to the partner ID.
- An update with a valid representative code keeps the representative.
- An exception whose message contains "FOREIGN KEY" yields `Rejected`, while any other exception yields `Error`.